This code still carries fully qualified, `global::`-prefixed names for things like the SVG fill mode and the code-fetch options passed to `CodeDA.GetCodes`. That clutter makes these calls hard to read and is out of step with the tidy-up going on across the Droid project. I'd like the names shortened to the plain form the rest of the code uses, with no change in behaviour.

Right now the floating button's plus icon is built with `SvgFactory.GetBitmap(..., global::XamSvg.Shared.Cross.SvgFillMode.SpecifiedColor)`. Both `CodeDA.GetCodes` calls, the alphabetical list and the one filtered by `projectKey`, pass `global::TalriTix.Core.Response.GetSetOptions.Nothing`. These prefixes do nothing useful here. They make already long lines inside the thread lambdas harder to scan. I'm dropping `global::` on the SVG enum and writing the options value as `Response.GetSetOptions.Nothing`.

I'm not adding type aliases, because the rest of the Droid code refers to `Response` and `ConfigChanges` by short name, and this is meant to match it. Since this is only about readability, resolution is the real risk. I still need to confirm that a using directive for `TalriTix.Core` is in scope, or add one. I also need to check that nothing under `TalriTix.Droid` is named `Response` or `XamSvg`. A clash there would make the short name bind to something else or fail to compile. The non-generic `Response` has to resolve to the type holding `GetSetOptions`, distinct from `Response<T>`. Nothing testable changes. A clean build plus a quick check that the plus icon renders and both code lists still load is enough.